On the Job 9 screen, pressing the go-to button should send the drive the distance, velocity, acceleration and deceleration entered in the fields, then start the move and disable the absolute move button while it runs. Right now this isn't wired up or checked. Operators rely on the drive honoring exactly the values they type.

Job 9 tests already cover homing toward the chosen sensor, but nothing checks the point-to-point go-to path. I want the btn_GoTo_Click handler to take CommandDistance, Velocity, Accel and Decel from the Motion model and write them to the drive as D, VE, AE and DE. It should then issue FL for the feed, and it should clear AbsoluteMoveButtonEnable so the operator can't start a second move mid-travel. The handler and the model wiring probably need changes in the window code and motion view model, and that still needs a look.

The test connects and sets the values on the UI thread. Clicking must produce no errors. The test reads each register back from the simulated drive, expecting "D=2500", "VE=4", "AE=40" and "DE=45", and checks that FL was the last command and that the button is disabled. The values are deliberately distinct so a swapped accel/decel gets caught. The test ends by clicking the stop button so it leaves no move running for later tests.